The offer test (J42) cheats: it puts ten crystals straight into the warehouse and then checks the model's counts, item totals and active offers instead of what the player sees. So it never shows that a new player can actually earn the crystals and take the offer through the game's own screens. It also expects a price of 10, while the fresh game's offer asks for 5. The test should play a new game from the start: earn the crystals the way a player would, pay for the offer, and check every result on screen.

Today AnOfferIsTakenForItsPriceOnce drives the shared in-process session through Run. It opens the offer from the right menu and checks the timer, the assault rifle in the loot and a price of "10". It closes the window and checks that it is gone. Then it calls ModelGame.I.Warehouse.AddResources to grant ten diamonds, buys, and asserts on the model: no diamonds left, one of item 11, five of item 31, no active offers. The crystals come from nowhere, so the test proves nothing about how a player pays. The model checks also say nothing about what the player sees after the purchase.

I want the same journey as one scripted game in its own host process, the way the building-screen tests run. HostProcess.Play gets a fresh temp directory from GameDataTests.TempDir and starts from BuildingScreensTests.NewGame, so nothing leaks in from other tests' state. The crystals come from a crystal mine. I open the base's window by tapping the base twice on the map and build the item at BuildingItem(Clone)#7. Then I wait 9 seconds with "wait 9" so the build timer runs on the clock, close the BuildingComplete window, and tap the new building, BuildingFx(Clone)#8, to collect. The frames 90 step gives the collection time to show. I could keep Run and just drop AddResources, but Run's session has no way to build and wait in real time, so the separate process is the honest route.

Because everything is now read from screens, the checks move to labels. Before anything is bought, the offer window should show the timer, the rifle and the price, and the price is "5" in this fresh game. After collecting from the mine, the offer window is closed and Money/Diamond/Count reads "5". That means the mine yields exactly the price. After BuyButton1, the window is gone and the diamond count reads "0". The item popups show "Total: 1" and "+ 5", which probably stand for the rifle and the five items of the other loot entry that the model asserts covered before. The right menu no longer holds the Offer button, which replaces the check that no offers stay active and shows the offer is taken only once.

There are a few edge cases. A separate process spends real seconds before the first screens dump, so matching the full "1439:59:" is fragile. I loosen it to the prefix "1439:5", which still proves the timer comes from the data's offer. The screens indexes have to line up with the script. Index 1 is the first open offer, index 2 is after the mine's collection, and index 4 is after the purchase. The second opening of the offer dumps a screen too, but I don't assert on it. Building indexes like #7 and #8 depend on the new game's layout and the base's item list, so they are worth checking by running the script.

Window, map and the offer-opening steps go into local constants. The offer script is used twice, and the long paths would otherwise be repeated. The summary comment should say that the crystals come from the mine built from the base's window, and that the game's timers run on the clock.

The test should pin down six things: the offer's content before buying, that closing it hides it, that the mine's crystals arrive, that buying spends exactly those crystals, that the loot shows up in the item popups, and that the offer button disappears once it is taken.